Three small faults in the card window need fixing and covering by tests. Reopening a dictionary that is already in the recent list moves it to the front but drops an older entry, so the list holds only four names instead of five. Clicking the show-order button flips the order, but the menu checkmarks still show the old one. On Mono 6.8 the filter box ignores its set width and sizes itself to its text.

In SettingsRecentDicts I take the first 4 stored names, put the new file in front and only then remove duplicates. When the reopened file is among those 4, the duplicate goes and the list shrinks to 4. Taking 5 after Distinct, instead of 4 before it, keeps the list at five in both cases. The recent-dicts test opens several files and then reopens paths[3]. It should expect paths[3], paths[5], paths[4], paths[2] and paths[1], both in RecentDicts and as the Tags of the first five menu items, with the separator at index 5.

The split button's handler computes 1 - ShowOrder and calls SettingShowOrder, but it never updates smiOrderRnd and smiOrderSeq. Setting their Checked state from the new value in the handler is enough; the menu items' own click path probably already does this. The test checks, right after PerformButtonClick, that Random is unchecked and Sequential is checked, before it goes on to click smiOrderRnd.

For txtFilter, setting AutoSize to false and Size to 86 does not help on Mono 6.8, because the inner TextBox sizes to its text. Giving the Control a MinimumSize with width 86 holds that width, and txtInterval gets the same treatment with 20. The test asserts that filter.Control.Width is 86 straight after the dictionary opens, before any text is typed, since that is when the box would otherwise be too narrow.